Today the parameter classes handed to custom BOM value, value-condition and exclusion-condition hooks in NonCS_BillOfMaterials are empty. An override therefore cannot tell which unit, parent assembly or part it is being asked about, or which window or wrapping common is being excluded. Each hook should receive that context so library overrides can compute BOM values per unit and per part.

Right now CustomBOMValueParam, CustomBOMValueConditionParam, CustomWindowBOMExclusionConditionParam and CustomWrappingBOMExclusionConditionParam are bare classes. Whatever passes them to CustomBOMValue and its siblings has nothing to fill in, and the PK library overrides have nothing to read. The value and the condition params need the same location data: the reference window plus the parent assembly ID and the parent assembly part ID. I'll put those three in one shared BOMValueAttributes class and give both params an Attributes property initialised with New. That way callers and overrides never meet Nothing, and the fields aren't declared twice. The exclusion params are simpler. The window one carries its SourceWindow as an AWindow, and the wrapping one carries its SourceCommon as an AVSACommon, because a wrapping is evaluated through its common. I'll update that summary to say so.

The call sites that build these params probably still need a look, so they set the new properties. Otherwise overrides will see empty attributes and zero IDs. A test should check that a freshly built value param has a non-null Attributes, and that a value set by a caller reaches the override unchanged.